The client has no way to load EPIRB records for a given PLMMSI or to fetch a single equipment manufacturer (NhaSXTB) by its id. The new EPIRB list screen needs both. It has to show the EPIRBs that belong to an MMSI record, filtered and ordered as requested, and it has to show each row's manufacturer name next to its equipment-type name. The web service proxy in the client should expose these two service operations so the screen can call them with the usual username and password credentials.

The web service proxy wraps every server operation as a method on the client class. Each wrapper carries a SoapDocumentMethodAttribute that points at the tempuri.org namespace and uses literal, wrapped style, then calls Invoke with its arguments and casts the first result. The proxy already has SelectDynamic-style wrappers that return a DataSet, and Get wrappers that return one entity. It has nothing for EPIRB_SelectDynamic or NhaSXTB_Get. The new ucEPIRBList calls both, so it cannot compile against the proxy as it stands.

I am adding the two wrappers by hand, in the same shape as their neighbours, rather than regenerating the whole proxy. A full regeneration would churn unrelated members and could reorder the file. EPIRB_SelectDynamic takes where, orderBy, username and password and returns a DataSet. NhaSXTB_Get takes a Guid id plus credentials and returns a NhaSXTB. The action names and parameter names have to match the server's WSDL exactly, because wrapped literal binding serializes by element name. A mismatch would fail only at call time. The NhaSXTB type and the EPIRB entity probably still need proxy-side class definitions if they are not already there, and I need to check that. The server must actually expose both methods under these names.

For edge cases, the list passes "1=0" when there is no PLMMSI, so the select has to return an empty table that still has its schema, not null. NhaSXTB_Get may get Guid.Empty for rows with no manufacturer, and the caller null-checks the result. A test should call the select with an IDPLMMSI filter and with "1=0", and call NhaSXTB_Get with both a known id and an unknown id.